The async test builds its own STA thread by hand and runs a full WinForms message loop on it. The loop only ends when the completion callback calls Application.ExitThread. An assertion failure on that thread is never reported back to the test, and the setup is duplicated wherever UI-thread tests are written. The test should use the project's shared way of running a body on a UI thread, so that failures surface and time-outs are bounded.

Right now the test creates a Thread, sets it to STA and starts it. Inside, it calls AsynchBase.Initialize, starts the work with CreateAndStart, and then blocks in Application.Run until the done callback calls Application.ExitThread. The outer thread then does Assert.True(ui.Join(20000)). Anything thrown on that thread, including an xUnit assertion, is lost, because nothing catches it and nothing rethrows it on the test thread. The loop also depends on the callback firing at all. Other new tests already rely on a UiThread helper. Its Run method wraps the body in an STA thread, joins it with a time-out and rethrows any caught exception through ExceptionDispatchInfo. Its PumpUntil method calls Application.DoEvents until a condition holds or a time-out passes.

I'll switch this test to UiThread.Run and replace Application.Run with Assert.True(UiThread.PumpUntil(() => doneThread != 0)). The done callback then only needs to record its thread and the exception; it no longer has to exit the loop. The System.Windows.Forms using can go. The existing checks must still hold: work runs off the UI thread, and the error and done callbacks run on it. The test should also confirm the reported exception is the original failure.